The shared design state exposes many stiffener result arrays and flags under two names: a descriptive underlying name and a second alias. Several aliases point at the wrong axis or meaning. ShearAxialY actually holds the Z-axis shear axial array, ShearCasesX holds the Y combinations, and StiffnessCheck is really the cracking-ratio switch. This makes the allocation code and the ultimate load solver hard to read and easy to get wrong. Each of these values should have one name that says what it is, and the behaviour of the design run must not change.

Today the static state class has a set of pass-through properties that just read and write another member. FlexureMomentsA and FlexureMomentsB forward to StiffenerMoment2 and StiffenerMoment3. RatioResults forwards to StiffenerFlexureRatio, and StiffnessCheck to CrackingRatiosEnabled. The shear aliases are the worst. ShearAxialY forwards to StiffenerShearAxialZ, ShearCasesX to StiffenerShearCombinationY, ShearCasesY to StiffenerShearCombinationZ, ShearForcesX to StiffenerShearY, ShearTorsionX to StiffenerShearTorsionY, and ShearErrorCodes to StiffenerShearTorsionStatus. The torsion aliases forward to StiffenerTorsionCombination, StiffenerTorsion, StiffenerTorsionShear and StiffenerTorsionSpacing. In the stiffener allocation routine, the real StiffenerShearAxialY and the alias ShearAxialY are allocated a few lines apart. That reads like a duplicate, but the second actually allocates the Z array. Readers are likely to make exactly that mistake.

I could rename the aliases to match their targets, or fix only the ones with the wrong axis. But any alias keeps two names for one storage slot, and the underlying names are already descriptive and used elsewhere. So I am deleting every alias in this group and pointing callers at the underlying members. This is a mechanical rename: each alias does no more than get and set, so callers that switch to the target name behave exactly as before. That includes the allocation of the Z shear axial array and the CrackingRatiosEnabled checks in UltimateLoadSolver, which guard the DepthTable and MomentTable setup and the stiffness-factor blocks.

The callers that need updating are the stiffener array allocation and the four StiffnessCheck tests in UltimateLoadSolver. I am not certain those are all of them. ShearErrorCodes and the torsion aliases are probably used in reporting or result-writing code as well, so I need to search the whole project for every removed name and build it. A missed reference shows up as a compile error, not a silent change. I also have to map each alias to its true target and not to the name it suggests, especially the X/Y and Y/Z mismatches.

Since nothing should change in behaviour, the useful test is a regression one. Run a design with stiffeners and with cracking ratios enabled and compare the flexure, shear and torsion result arrays before and after the rename. Repeat with cracking ratios disabled, so that the DepthTable and MomentTable allocation stays skipped.